Three small UI problems need fixing. The first run's results-archive limit ignores existing result files, because the results file pad has no folder until later. The "new protocol page visible" check reads the wizard form's visibility instead of the instrument's run state, so anything that waits on the wizard being open misjudges it. The kinetic interval warning always reports "Range 0.1-60 seconds, in steps of 0.1 seconds", which is wrong for modes such as absorbance.

At startup I call SetParent on the results file pad and then leave it. Its Directory is probably set only when a run or the Results tab first needs it. Because of that, the archive limit on the first run counts nothing. I will point resultsFilePad.Directory at Instrument.ProtocolFiles.GetDataDirectory() right after SetParent, which also creates the folder if it is missing. A shell test should write a file into the result path at startup and confirm that GetDateSortedFiles lists it.

IsNewProtocolPageVisible currently returns guideForm != null && guideForm.Visible. The new-step wizard is now a RunWizard inside the read tab, not the guide form, so that check probably reads false while the wizard is open. The run wizard will set RunState.Wizard when it opens and restore the previous state when it closes, unless the instrument reported a new state meanwhile. I will make the property read Instrument.CurrentStatus.RunState == RunState.Wizard, so there is one source of truth that the Results tab's analysis can wait on. A read-tab test should assert the property is true during the wizard and false after Finish, and that the run state goes back to what it was.

kineticIntLimitMessage hard-codes 0.1 for the range start and the step. The limits depend on the read mode. Absorbance uses whole seconds, for example. LimitsEventArgs will carry MinValue, MaxValue and StepValue, filled in by the number setting, with zeros from plain text settings. The message will format those values. A test should enter 0.5 in absorbance mode and expect "Range 1-60 seconds, in steps of 1 seconds".